In EmsConnection, the reader-writer lock that LockConnection and UnLockConnection use is named as if it guarded a dictionary, but it guards the connection. The misleading name confuses readers about what is serialized. The field should be named for what it protects, with no change in behavior.

Right now EmsConnection holds a private readonly ReaderWriterLockSlim called _LockDictionary. LockConnection takes its write lock and UnLockConnection releases it. Nothing in those methods touches a dictionary, so the name probably comes from an older purpose, or was copied from elsewhere. Anyone reading callers of LockConnection could wrongly think the lock protects some collection. I'll rename the field to _ConnectionLock. I'll keep LockConnection and UnLockConnection exactly as they are, since other code probably calls them, and their names already describe what they do.

The field is private, so the rename should only matter inside this class. I still need to search the class for any other reference to _LockDictionary, such as read-lock uses or disposal, and update it. If anything uses reflection by field name, I'll need to check that too. Behavior is unchanged, so existing lock/unlock tests are enough. A simple test can confirm that a second LockConnection from another thread blocks until UnLockConnection is called.